The xlsx file-type value and the logger's elapsed-time argument are spelled differently from file to file: lowercase in some places, all caps or "Excel" in others, and "milleseconds", "elapsedMilliseconds" or "elapsedTimeMs" for the timing argument. This makes it easy to pick the wrong member or misname the argument, and it blocks tidying up the shared enum and logger. Every call site, including the financial report exports, should use one consistent PascalCase file-type member and one elapsed-time parameter name. The exports should still produce the same workbook format they do today.

In this financial reports class, each export method starts with an HSSFWorkbook. It switches to an XSSFWorkbook only when `downloadFileInfo.FileType` equals `DownloadFileTypesEnum.xlsx`. That check appears in every export method, seven in all. Separately, the TEF transactions export logs its duration with `logger.WriteEvent(..., milleseconds: stopWatch.ElapsedMilliseconds)`. The misspelled named argument only compiles because it matches the logger's parameter name exactly.

The underlying need is consistency. The same enum member appears as `xlsx` here, as `XLSX` in the person export and as `Excel` in the PDV report. The elapsed-time argument is `milleseconds` here, `elapsedMilliseconds` in the Galrator partner code and `elapsedTimeMs` in the LetsBank client. I am settling the enum member on `Xlsx` and the logger parameter on `elapsedTime`. Once the enum and logger interface change, any old spelling left anywhere stops compiling. So this file has to follow: all seven FileType comparisons and the one WriteEvent call.

I could keep the old names alongside the new ones, for example as obsolete aliases on the enum or as a logger overload. I am not doing that. Aliases leave the inconsistency in place. A second overload with only a differently named optional parameter would probably make positional calls ambiguous, or at best confusing. A clean rename forces every caller onto the new spelling, and the compiler finds any caller I miss. Other call sites across the solution still need a look for the same reason.

In this file the change is purely about names. The default stays HSSF, and only the xlsx value selects XSSF. The elapsed milliseconds passed to the logger stay the same. One thing to check: the PDV report previously compared against `Excel`, which may have been a distinct member rather than a synonym. Its behaviour there could therefore change, and that is worth confirming separately.

A test should pin down that each financial export returns an OpenXML (zip-based) workbook when the file type is the xlsx value, and the legacy binary format otherwise. The TEF export should still log its event with the elapsed time populated.